The test runner cannot drive the new tool windows (Edit bootp/bootp2, USB/HDD Tool, FlashTool, Mini U-boot). These windows fill themselves from the box as soon as they become visible. The runner's automatic dialog answerer jumps in while that is still happening, so a test sees empty text boxes or lists. A window that is opened a second time is also not answered reliably. Tests need to see each tool window only once it is filled. Cancelling a prompt should go through its real Cancel button. A trace of which window got which answer would make failures easier to diagnose.

Today `Answer_dialogs` runs on a 100 ms timer. Each time it prunes `Handled` of forms that are disposed or hidden. It then takes every visible modal form other than `Window` or `FrmWait` that it has not yet handled, and hands it to the next queued answer. The new tool windows do their work in `VisibleChanged`: they call `SendCMD` and then `WachU` to read bootp.conf, /proc/mtd and so on. While the form waits there, the message loop probably keeps pumping. The timer can then fire and pass the half-filled form to the test, which reads empty text. I want the answerer to wait until the main window is no longer waiting on the box. `Window.B_end` seems to mean "no answer awaited". I will skip the whole tick while it is false. At startup I set it to true, because nothing has been sent yet and the first dialogs would otherwise never be answered.

Skipping ticks means the per-tick pruning would not run while a form closes. That matters because the same form object can probably be shown again, as the bootp test does with save and then cancel. So when a form is handled, I attach a `VisibleChanged` handler that removes it from `Handled` once it hides. The next showing then counts as new. A reused form picks up another handler each time. That is harmless, because removal can happen any number of times.

For the prompt with the editable combo box, an empty answer currently sets `DialogResult` to Cancel directly. That bypasses whatever the form's own Cancel button does, so I will click the button whose text contains "Cancel" instead. I will also print the form type and title before each answer when `TEST_TRACE` is set. A test should pin down several things: a bootp window shows both files before it is edited, Save writes the change, and a second opening with Cancel leaves the file as it was.